The send-back medication dialog misbehaves in both of its modes. Opened from stop orders, its rows do not line up with the grid's columns: specification, frequency and put-med date are missing, so later values land under the wrong headers. The send-back quantity cannot be typed in, and confirming does not work on the put-med items behind each row. Opened from execution orders, zero-count put-med orders can turn into duplicate zero-amount refund records. The dialog can also crash when no zero-count list exists. Nurses need correct, editable rows and clean refund records.

In the execution-order constructor, the outer loop walks the orders and an inner loop gathers every later order that has the same recipe number, key and register ID under the first one. The comment says only orders matched by the else branch go into m_glsOrder, and that list is what the outer loop checks to skip orders already handled. Orders that take the first branch, where m_intSendBackCount is 0 and m_glsPutMed_VO is not null, are turned into zero-amount refund records but are never marked. When the outer loop reaches such an order it can process it again and add the same refund items twice. The fix is to add o to m_glsOrder as soon as that branch is entered, and to reword the comment so it says every matched order is recorded.

Near the end of that constructor, the check that sets intMedFlag to -1 and copies m_glsBihRefChargeByNoCount into m_glsBihRefCharge reads .Count without a null test. If no zero-count list was ever created, this throws when the grid is empty. I will add a null guard in the condition rather than initialising the list in more places, because the guard is local and keeps the rule the same: the flag becomes -1 only when the grid has no rows and zero-count records really exist.

The stop-order constructor fills one string array for each row, sized 15, and passes it to the grid. That array lacks the specification (spec_vchr), an entry for the send-back quantity cell, the frequency (m_strFreq) and the put-med date (m_strPutDate). Because values are placed by position, every value after the first gap lands under the wrong header. I will grow the array to 18 and write those four values in the order the columns appear. The blank string after the send-back count is probably the starting value of colBack, which the nurse fills in. The grid's column order still needs a check against this order before I rely on it.

The row Tag currently holds the stop order. The dialog's job is to return put-med items, and I expect the confirm path casts Tag to clsCurrentPutMed_VO. That is probably why confirming fails in this mode. Storing m_objPutMed in the Tag makes both constructors hand the same kind of object to the rest of the form, so I do not need a second code path that maps stop orders back to put-med rows. The summary comment will change to match. I still need to read the other Tag readers in the form to confirm none of them expect a stop order.

colBack is set read-only in the designer, so nobody can enter a quantity even on put items. I will make it editable by default. Per-row locking stays as it is: rows that are not put items still get ReadOnly set to true on that cell, so non-put rows remain locked.

Tests should cover both modes. In execution-order mode, two orders sharing recipe number, key and register ID, both with a send-back count of zero, must produce each refund record once. An empty grid with a null zero-count list must not throw and must leave intMedFlag alone. In stop-order mode, each value should appear under its matching header, colBack should be editable only on put rows, and the Tag should be the put-med item.